Normalization detection flags any sequence whose first branch of an open parallel holds a complex element. Such sequences should count as already normal. Edits on them should not set off needless normalization and renumbering, and the editor should only normalize shapes that really need it.

In the detection visitor, a sequence is reported when any check in its long OR chain matches. The checks cover single-branch ParallelClosed elements, elements needing sequentialization, outputs without a main output, a complex element in the first branch of a ParallelOpen, a simple element after a ParallelOpen, and a non-network sequence with a leading block. The ParallelOpen first-branch check treats a legitimate shape as abnormal. My guess is that the normalizer either leaves that shape alone or rewrites it in a way we no longer want. So I take that one check out of the chain and leave the others as they are. I will also look for any other callers of SequenceContainsComplexElementInFirstBranchOfParallelOpen. If there are none, the helper can go too.

This ties in with the UpdateParams command. It now points its paths at LadderPathPart.BlockType instead of BlockInput, and it always takes the normalization branch. Because that branch runs on every parameter update, false positives in detection matter more. Tests should check that a block in the first branch of an open parallel is not reported as needing normalization. They should also check that inserting into a timer's main input still moves the chain before the block.